AlgoProcess repeats the Windows exit codes for stack overflow and out-of-memory as bare hex literals, even though SandboxProcess already defines these codes and documents that AlgoProcess depends on them. The two copies can drift apart. There should be a single definition that both classes read.

When the sandbox exits, AlgoProcess turns its exit code into an AlgoStoppedException. It matches unchecked((int)0xC00000FD) or 4 to AlgoEnd.Stack and unchecked((int)0xC0000017) or 3 to AlgoEnd.Memory. SandboxProcess declares the same two values as private constants named OutOfMemory and StackOverflow. Its doc comment even says AlgoProcess reads the value as Memory. So the knowledge lives in two places, and if someone edits one copy the classification breaks without any error.

I'll make both constants internal and switch to SandboxProcess.StackOverflow and SandboxProcess.OutOfMemory in AlgoProcess. These are const, so they still work as constant patterns in the switch expression. I'm not adding a shared helper class because the constants already belong to SandboxProcess. The 4 and 3 alternatives, the messages, and the default branch that formats the code as hex all stay as they are. A test should check that both NTSTATUS values, and 4 and 3, still map to Stack and Memory.